The tests only check that Utility.LoadImageWithAlpha can load an image from a file path. They don't check the tray image version it reports. They also never confirm that writing a tray image to a file path gives the same bytes as writing it to a stream. Both checks should be covered, so that the file-based and stream-based routes cannot quietly drift apart.

In the masked-image test, the file is already read through TrayImageUtility.ReadImage(file, out version), and that version is asserted to be -1. Utility.LoadImageWithAlpha(file) is then only checked for the masked pixels. If LoadImageWithAlpha also exposes the version through an out parameter (this still needs confirming against its signature), I want the test to use that overload and assert -1 as well. I'll reuse the existing version variable so both loaders are held to the same expectation.

In the JPEG round-trip test, TrayImageUtility.WriteImageFromStream is only exercised with a MemoryStream. I'll also write the same JPEG through the path overload, to a unique temp file named from Guid.NewGuid() with a .bpi extension. Then I'll assert that File.ReadAllBytes on that file equals tray.ToArray(). The test should delete the file afterwards. Comparing the exact bytes pins down that the path overload adds no extra header and doesn't truncate anything.